In ReceiveBall's branch where our side has the ball, the value fed into ai.nextPositionUpdate sits in a variable called `num`, which hides that it is the enemy-minus-ours intimidation difference. The AI state code should read clearly so tuning isn't guesswork, without altering gameplay.

In the branch where ai.controller.ballManager.ourBall is non-null, ReceiveBall takes the enemy team profile's "Intimidation" AI value minus our own, clamps anything below 0f to 0f, stores it in ai.nextPositionUpdate, and switches to DribbleTowardsGoal(0f). The arithmetic is fine. The problem is the name `num`, which says nothing about the role of this value. I'll call it intimidationGap, because it is the gap between the two teams' intimidation and it becomes the wait before the next position update. The same kind of renaming fits PassTo, where `num` becomes step and `vector` becomes targetPos.

This is a rename only. The subtraction order, the strict less-than-zero clamp, the assignment, and the SwitchState call with its true argument all stay exactly as they are. A test should pin this down: when the enemy intimidation is lower than ours, nextPositionUpdate is 0. When it is higher, it equals the difference. In both cases the AI then enters DribbleTowardsGoal.